The FindByPK overloads on DORigPackList accept an extraWhere filter but silently ignore it. They return the row matching the key even when the extra condition should exclude it. Callers passing a filter, through any overload, should get null when the row doesn't satisfy it.

Today the int overload of FindByPK calls findByPK and takes FirstOrDefault without ever looking at extraWhere. The PK overload forwards to it with a hard-coded null, and the object[] overload builds a PK and also passes null. So the parameter is dead at every level. Whatever a caller supplies is dropped, and the lookup behaves as a plain key fetch.

I'll apply the filter in one place, the int overload. It stays unchanged when extraWhere is null and otherwise adds a string-based Where before FirstOrDefault. The other two overloads then only need to forward extraWhere instead of null. I'm not duplicating the filtering in each overload, so the behaviour can't drift between them. This presumes a dynamic-LINQ Where(string) is available on the query here, which still needs a look. The same fix applies to the sibling entity classes with this pattern. A test should check that a non-matching extraWhere returns null through all three overloads, and that null keeps the old result.